When a single item is requested, the item list in the current expedition gets emptied down to that one row. Opening a single-item view should not wipe out the other items in the shared current-expedition data. The full list must stay intact.

In the branch that is not a copy, dtItems is the live "MyGeoTrex_Trex_Main_Items" table from Globals.dsCurrentGeoTrexpedition. When _SingleItem is set, the code selects the matching row by GUID from a Copy, calls dtItems.Clear() on the shared table, and imports that one row back. That Clear destroys every other item in the global dataset. Replacing it with dtItems = dtItems.Clone() keeps the schema, including the MarkerID column added earlier, and gives the single row a detached table of its own. That lets the MarkerID change still reach the shared table as intended. I'll also update the comment so it no longer says SingleItem filtering changes the shared table.

Cloning is cheaper than a full Copy, since only one row is needed. When the GUID matches nothing, dtItems stays as the full table, just as it does now. Later code that expects edits on dtItems to flow back to the global table in single-item mode probably needs a look. A test should check that after filtering, the global table still has all its rows and dtItems has exactly the one row with the MarkerID column.